Several test classes each keep their own private copy of the helper that finds a named control on a form and the helper that picks a row in a DataGridView as a user would. The copies are identical but sometimes differently named. The tests should share one version so fixes and behaviour stay consistent.

Each flow test class declares its own private Controle<T>(Form, string), which returns the single control of type T with the given name from FluxoTests.Todos. Several classes also carry a row-picking helper, called Selecionar in one class and Linha in another. It finds the single matching row, makes its first visible cell the CurrentCell, and marks the row Selected. I want one copy of each as internal static methods on FluxoTests, which already holds Todos, and I want the callers to use them qualified. I am typing the first parameter of Controle as Control rather than Form. Todos already accepts any Control, and this lets a test look inside a panel or user control without changing anything for the current callers that pass forms.

The row helper keeps the same steps. Setting CurrentCell before Selected matters, because the grid moves the current row, and a click in the app does the same. Single still throws on zero or several matches, which is the check I want in tests. Every local definition gets removed and its call sites renamed. The Linha callers become Selecionar. Each helper is probably also used in other test files, which still need a look. The duplicated msgbox handling in these files is being folded into Dialogos.Responder in the same pass. The existing flow tests passing unchanged is the real check here.